Submitting a task import has two problems. The remark the user typed is read from the text box inside the background submission work, which touches the control off its own thread and can fail or pick up the wrong value. In the BOM conflict tree, each conflict compares the local parent row against the wrong server row: when only the attachments conflict, the server side shows some unrelated row, and a parent the server has removed is not shown as removed. The remark should be saved reliably, and each conflict should show the parent's real server version or mark it deleted.

When submitting, the code disables advTree1, starts circularProgress1 and calls backgroundWorker2.RunWorkerAsync with no argument. The worker body, probably backgroundWorker2's DoWork, then sets newRow["F_Remark"] from this.textBoxX1.Text while running on a pool thread. Reading a WinForms control from there is a cross-thread access. The simplest fix is to read the text on the UI thread before starting the worker, pass it as the RunWorkerAsync argument, and take it from e.Argument in the worker. I still need to check that nothing else starts this worker without an argument, because that would now store null as the remark.

In the conflict builder, both SetConflictNode calls, for the local option and for the "上一版" server option, use myserver[myserver.Count - 1] as the parent's server row. That assumes myserver ends with the parent's own server row. When only attachments conflict, myserver does not hold the parent row at all, so the last element is some other row. If myserver is empty, the index is out of range. Instead of relying on the order of myserver, I will select the parent's row from dtBOMNet by F_BOM_ID. If no row matches, the server has removed the parent, so I set isDelete to true along with whatever the earlier logic decided. The existing isDelete branches then compare the local row against itself and strike through the server option drawn from the local row. This also keeps me from ever indexing an empty array.

The F_BOM_ID lookup builds the Select filter by concatenating the string, the same way the surrounding code does. An ID containing a quote would break it, but that pattern is not new here. Tests should cover three cases. First, a conflict where only attachments differ should show the real server parent and mark only true differences red. Second, a parent missing from dtBOMNet should show the server option struck through. Third, the remark typed before submitting should be stored.